On DataBrowserForm, many handlers never fire. Showing the form does not mark it dirty or pre-check the first box. FirstButton does not refresh the record. Editing the end date, payment way or invoice type, toggling the check boxes, and double-clicking the memos do nothing. These events need to work again.

The form's handler methods, such as OnFormShown, RefreshRecord, OnEndDateChanged, OnPaymentWayChanged, OnUseSeatChanged and the memo double-click handlers, are plain private Subs. None of them has a Handles clause, so each one is wired only if something attaches it with AddHandler. Those handlers probably are not attached anywhere, since that matches the symptoms. So _isDirty never gets set from these paths, the check-box visibility logic never runs, and FirstButton is inert. I will add Handles clauses to each method: Me.Shown, FirstButton.Click, the EditValueChanged, CheckedChanged and DoubleClick events of the matching controls. That keeps the wiring next to each method. Writing AddHandler calls in a constructor or Load handler would spread the wiring away from the methods.

The risk is double subscription. If the designer file or other code already adds any of these handlers, each event would fire twice. RefreshRecord would then fetch twice. I still need to check that with a search for AddHandler. The controls must also be declared WithEvents, or the Handles clauses won't compile. A test should show the form and confirm _isDirty is true. It should toggle SecondaryCheckEdit and check that GetFirstDateEdit.Enabled follows it. It should also click FirstButton once and confirm that exactly one refresh happens.